The project class keeps its persistent collections in private fields with meaningless names: adj, adk, adl, adm, adn, ado, adp, adq. Every method that touches local includes, global includes, pages or clusters has to go through these names, so readers have to look back at the declarations to know what `this.adl` or `ado[0]` holds. Please give these fields descriptive names that match what they store, so the include-handling, page-sync and cluster-assignment code reads clearly. Behaviour and serialized data must stay exactly as they are.

In this file, `adl` holds local includes. The rename pass filters it for `LocalProjectContent` entries flagged `IsSubProjectInclude`. The include-creation path looks in it for an existing identifier before it creates and adds one. The include-loading path adds the `LocalContent` items to it, and `AddIncludesToExtendedProject` filters it again. `adm` receives the global includes, each wrapped in a `LocalContentReference`. `adn` is the page list that page sync snapshots and prunes against the pages records. Nothing here is wrong at runtime. The names just hide intent, and the other project files (removal, cluster assignment, page creation) have the same problem.

Each field's name can be taken from its declaration: the `DataMember` names LocalIncludes, GlobalIncludes, Pages, Clusters, UserFiles and PageStyleSettings map to localIncludes, globalIncludes, pages, clusters, userFiles and pageStyleSettings. `adj` has no DataMember, but its type, `Reference<LocalProjectContent>`, suggests something like generatedReference. I could have added wrapper properties and left the fields as they are, but that keeps two names for one thing. Renaming the fields directly is simpler and matches what the serialized names already say.

The main risk is persistence. The `DataMember` attributes fix the contract names, so data contract serialization should not change. The `[Persistent]` attribute is different: if that mechanism keys on the field name instead of an attribute value, stored projects could stop loading. I still need to check how `Persistent` resolves names before I rely on this. Apart from that, every reference has to move in the same step. That covers the removal file (including the comments that mention adl and adm by name), the cluster and page code that uses `ado` and `adn`, and any reflection or string lookups of these names elsewhere. The compiler will catch direct references, but it will not catch string-based lookups, so I have to search for those.

Tests should show that nothing changes. A project saved with existing data should load with the same local includes, global includes, pages and clusters. Adding the same local include twice should still reuse the existing entry. Page sync should still drop pages whose names no longer appear in the pages records, with names compared case-insensitively. A serialization round-trip should keep the LocalIncludes, GlobalIncludes, Pages and Clusters member names.